Hashing a file leaves the file handle open whenever something goes wrong partway through reading it. This happens in both the MD5 path and every SHA variant (SHA1, SHA256, SHA384, SHA512). Examples are a failed buffer allocation on a very large file or an I/O error during the read. After such a failure the file can stay locked until the process cleans it up. That can block the user from retrying, moving, or editing the file. The stream should always be released once reading ends, whether the read succeeds or fails. Hashing behaviour for files that read successfully should not change.

Right now `MD5Make_File` opens a `FileStream` on `SET.Filepath` and sizes `SET.md5_file_byte` from `fileRead.Length`. It calls `Read` once and then calls `Close`. The four SHA cases in the switch do the same into `SET.sha_file_byte`, using `fileRead1` through `fileRead4`. In every one of these five places, `Close` only runs if the allocation and the read both finish without throwing. The existing comment in the MD5 method already says this: an exception while allocating or reading leaves the file handle open. A file larger than an int-sized array can hold fails at the allocation. A read error fails inside `Read`. Either way the stream is abandoned open.

The fix is to make releasing the stream independent of how the block exits. The direct choice is to wrap each stream in a `using` block, so disposal runs whether control leaves normally or through an exception. I could write an explicit try/finally around each read, but `using` says the same thing more briefly and keeps the stream variable scoped to the block where it is used. Another option would be to collapse the five copies into one shared read helper. That changes the method layout more than this problem needs, so I'll keep each case's structure as it is and only change the lifetime of its stream.

The existing `Close` call can stay inside the block. Closing an already closed `FileStream` through `Dispose` is harmless, so keeping it changes nothing in the success path. The buffers are assigned to static fields on `SET` rather than to locals, so they remain available after the block ends. The hashing code that follows reads them exactly as it does today. Each case declares its own stream name, so scoping those names inside blocks causes no collisions inside the switch.

This change deliberately leaves some behaviour alone. The whole file is still loaded into one array, so very large files still fail at allocation. The only difference is that the handle no longer leaks when that happens. The single `Read` call's return value is still not checked. The comments that describe these limits stay and keep applying, so I'll keep them inside the new blocks next to the code they describe. The one comment about the stream closing only on success becomes untrue, so it goes. A zero-length file still gives an empty array and the empty-input digest, as the SHA1 comment notes.

Nothing else in the method needs to change for this. The MD5 and SHA provider objects are not disposed either. They don't hold the file, though, so they fall outside this task. Whether callers catch the exceptions these methods can throw, and show the user something sensible, probably deserves a look. That is separate from releasing the handle.

A test should pin down two things. First, the digests for an ordinary file and for an empty file match what each algorithm produced before, so the success path is unchanged. Second, after a hashing call fails, the same path can be opened with exclusive access or deleted right away, which shows the handle was released. Forcing a failure partway through the read is awkward with a real file. One way is to point `SET.Filepath` at something that opens but cannot be read fully. Another is to check that a second exclusive open succeeds after a normal call through each of the five read paths.